The tests drive the app-of-the-day and cloud-save paths by calling plugin callbacks by hand, so they never check that the simulated device delivers these by itself. The home test should expect the device's own app-of-the-day package, and the cloud test should restore a saved game the way a new phone signing in would. That way the tests exercise the real flow, not a shortcut around it.

Today the home test calls PluginScript.Instance.Mmusia_AppOfTheDayReady with "com.other.app" itself. It then asserts that AppTexture's texture name matches, and that the AppOfDay and AppTexture clicks open that market URL. This proves the handler works but not that anything raises it during TestGame.Start. I plan to remove the manual call and expect "com.company.appoftheday", which is probably the package the simulated device reports on its own. Both market URLs in the Urls assertion change to match. The rest of the Urls list, the Settings buttons and the "otherGames" check in AndroidPlugin.Mmusia.opened stay as they are.

In the services test, the same shortcut shows up as P.DataCloud fed a base64 record. It becomes a temp file set as Dev.GameServices.AppState.path. After that, Launch(false, ...) simulates the new phone, the device reads the file, and the test deletes it at the end. I still need to check that the device's app-of-the-day texture really carries that package name. The tests should pin that name and the restored (500, 500) coins.